Decrypting a stored string sometimes gives back text that is cut short. A single read from the decrypting stream may return fewer bytes than remain, so the tail of the plaintext is lost. Decryption should always return the whole original string.

Right now the decrypt path builds a CryptoStream over the ciphertext in a MemoryStream. It allocates plainTextBytes the size of the ciphertext, calls cryptoStream.Read once, and decodes only the bytes that one call reports as UTF-8. Stream.Read only promises to return at least one byte while data is left, not to fill the buffer. A CryptoStream can hand back data a block at a time, so one call can stop early and the result is silently truncated.

The fix is to keep calling Read, each time moving the offset forward by the bytes already read and asking only for the space left, until it returns 0. The running total then goes to Encoding.UTF8.GetString. The buffer stays at the ciphertext length. Padded plaintext is never longer than its ciphertext, so the loop cannot overrun the buffer. I could read the stream into a separate MemoryStream or use CopyTo instead, but the loop keeps the existing buffer and the rest of the method as they are. A test should round-trip a string that spans several cipher blocks, including multi-byte UTF-8 characters, and check it comes back whole.